The SDK utilities no longer build against the current core enums. Several enum members they use have been renamed: the party type for role-based parties, the folder search range, the database vault type, the database parameter types (32- and 64-bit integers, timestamps, Unicode strings) and the PostgreSQL database family. Every reference to the old names is now a compile error. The utilities need to compile again and behave exactly as before. That includes party type codes, folder capacity sums, vault transaction handling, record updates, mutex locking and the qualification calls, because other tools depend on them.

The present code uses enum members that no longer exist. GetParties maps the "R" type code to PartyType.Team, and GetPartiesSpec.GetDatabaseParameters maps PartyType.Team back to "R". The folder-capacity loop calls ModelUtils.GetObjectsOfType with FindRange.FindInFolder. The two content-writing paths check VaultType.Database to decide whether the record and its data are written in one transaction. Every AddInputParameter and AddOutputParameter call that does not use ParameterType.String uses ParameterType.Int32, Int64, DateTime or UnicodeString. The PostgreSQL branch of the mutex code checks DatabaseFamily.PostgreSql. The enums now call these Role, Folder, DatabaseVault, Int, Long, Timestamp, NString and Postgres, so nothing here compiles.

The fix I want is a pure rename, with no change in behaviour. I could add compatibility aliases to the enums or wrap them in helpers. But the BatchHub scheduling code and the GetObjectsOfType and VisitFolders helpers are moving to the new names at the same time, and aliases would leave two spellings of each value in circulation. So I will change each call site to the matching new member and leave everything else alone. The declared sizes stay as they are. That includes the 4 passed with the crtd_on and mdfd_on timestamps, and the 0 or 4 on the integer parameters. Parameter names, SQL text and the int.Parse calls with InvariantCulture stay the same too.

A few mappings need care, because a wrong match would still compile. PartyType.Role has to take over Team in both directions. If only one side changes, the "R" code would stop round-tripping between GetParties and the spec, which the comments on both sides warn about. FindInFolder has to become FindRange.Folder. That is the range VisitFolders treats as "visit just the start folder", not FolderTree or Global, so the capacity sum still counts only files directly in pFolder. The SQL Server mutex name moves from UnicodeString to NString, not to String, so it keeps its Unicode typing. The Postgres advisory-lock key is a 64-bit hash value and has to go to Long. The BatchHub code spelled the family PostgreSQL while this file spelled it PostgreSql. Both now become Postgres, which suggests the rename also merged those two spellings.

Beyond this file, the BatchHub submit and deactivate specifications and the ModelUtils query helpers need the same treatment. Other files that use these enums probably do as well, so I should search the solution for each old member name instead of relying on compile errors one project at a time. Some comments still use the old wording, such as the RepositoryRootFolder and SpecifiedFolderOnly notes in VisitFolders. They are worth a look, but they don't affect the build.

One thing to check is the Timestamp mapping. The timestamp parameters keep size 4 here, while the deactivate specification passes 8 for the same kind of value. I am leaving those sizes unchanged. Any difference between the new Timestamp member and the old DateTime probably belongs to the enum owner, not to this change.

Tests should pin down the behaviour the renames must keep. A row with type code "R" should come back as PartyType.Role. Filtering GetParties by Role should send "R" as party_type. The used vault capacity of a folder should sum only files directly inside it. A database vault should take the transactional write path, while other vaults commit the record first. On a Postgres repository, the mutex call should reach the advisory-lock branch instead of falling through. The first test is a clean build of the whole solution, since any old name left behind anywhere will fail there.